The reconnect menu still sets its draw order the old way. Its overall depth range comes from the scene render layers in its JSON config, widened by one on each side, and its sprites sit on PositionRenderLayer scene slots. Other menus are moving to a central sprite-depth scheme: fixed menu depth ranges, plus per-menu local depths for backgrounds and icons. The reconnect menu should move to that scheme too, so it stacks predictably against other menus and its backgrounds, icon and interceptor stay in a consistent order.

Right now the reconnect menu's Create call gets its min and max depth from pJSON.MenuConfig.RenderLayer_Scene_Back minus one and RenderLayer_Scene_Front plus one. The title and center nine-slice backgrounds both use PositionRenderLayer.Scene_9, and the connection-lost icon uses Scene_9_Projector. Other menus (Museum collectible info, No Presources, Penny choose search item) now pass SpriteDepth min-depth and touch-interceptor values to Create, and use LocalSpriteDepth for their children. This menu should follow the same pattern. I'll pass SpriteDepth.Menu_Reconnect_MinDepth and Menu_Reconnect_TouchInterceptor, put both backgrounds on LocalSpriteDepth.Rectangle_Back and the icon on Rectangle_Front, so the icon still draws above the panels. Those enum entries need to exist in SpriteDepth, or I add them. The old comment about widening the layer range by one becomes stale and should go.

The namespace reshuffle has also made ResourceLoadingManager ambiguous between RALREVAN namespaces, as other files show. So I'm adding an alias to RALREVAN.WB.ResourceLoadingManager here, like they do. The JSON render-layer fields may now be unused by this menu, but other menus or the config schema may still use them, so I'm leaving them alone for now. To check: the file compiles; the white interceptor hides everything behind the menu; the two backgrounds draw below the icon; the menu stacks correctly against other open menus.